The theme projection emitter that writes Avalonia and MAUI resource dictionaries has collected some clutter that makes it harder to read and maintain. It has a redundant using for its own namespace. It carries a platform flag whose only use is a conditional that yields "SolidColorBrush" in both branches. The source-root resolver names its probe paths candidate1 through candidate4, which says nothing about which repository layout each one stands for. I want this cleaned up so intent is obvious, with no change to the emitted XAML or to which directory gets resolved.

Right now the emitter builds two resource dictionaries that differ only in the header. The Avalonia one opens with the avaloniaui xmlns. The MAUI one opens with an XML declaration and the 2021 maui xmlns. Both then call AppendEntries with the same values and includeBrushes, plus an isAvalonia flag. Inside AppendEntries, that flag is read in only one place: a ternary choosing the brush element name, and both branches return "SolidColorBrush". So the flag has no effect on output. It is a leftover that suggests a platform difference that does not exist.

I will drop the parameter and write SolidColorBrush directly into the interpolated line. The other option is to keep the flag in case the platforms diverge later. I don't like that, because a dead branch misleads readers today, and adding the parameter back is trivial if a real difference ever shows up. The brush line must stay character-for-character the same. That means the x:Key stays "brush." plus the escaped key. It also means the doubled braces stay, so the output still contains a literal {StaticResource …} markup extension. Both call sites lose the named argument, and I need to confirm nothing else calls AppendEntries. It is private, so only this class matters.

The file also opens with "using Core.Presentation.Theme;" while it sits in that same namespace. That using does nothing, so it goes.

ResolveCoreSourceRoot tries four layouts in a fixed order. First is Core with a Presentation/tokens sentinel. Second is _src/Core.Presentation. Third is Core/_src/Core.Presentation. Fourth is Core/src/Core.Presentation. The sentinel in every case is color.core-gray.json under tokens. The names candidate1 through candidate4 and candidateNTheme carry no meaning, and "Theme" is misleading because the file is a token sentinel, not a theme.

I'll rename each pair after the layout it probes. The first becomes monorepoCandidate and monorepoSentinel. The _src one becomes tier1Bootstrap. Core/_src becomes tier3Bootstrap. Core/src becomes tier3. These names are my reading of the repo tiers and are worth a quick check against how the layouts are actually described elsewhere. Order matters here, because the first match wins. So the probe order, the paths, the Directory.Exists/File.Exists checks, and the DirectoryNotFoundException message all stay exactly as they are. Only local names change.

A test should pin the emitted output. With includeBrushes on, the Avalonia and MAUI outputs should each contain a Color entry and a matching SolidColorBrush entry keyed "brush.<key>" that points to the color via StaticResource. Entries should be ordered case-insensitively by key. Comparing output taken before and after against a fixed value set is the most direct check. For the resolver, a temp-directory test with each layout's sentinel in place, and one with two layouts present, would confirm that precedence is unchanged.